This audit trail BLL class still uses the old namespaces Model, Model.Utilities and Model.Authentication, the DAL.DALBase namespace import, and the old AuditTrailFormStatus member names ONLOAD and ISGRIDFILLING. The model types now live under BelmeRa.Model, DALBase is reached through a static using, and the status names have changed. Bring this file in line with those so the BLL project builds again, without altering how the audit result sets are read.</reasoning_effort>

Right now the GetAuditTrail callback branches on vOnload. On AuditTrailFormStatus.ONLOAD it fills the options list from the first result set. On ISGRIDFILLING it calls NextResult once and fills the audit details for COPTION. Any other status skips two result sets, reads new values, calls NextResult again, then reads old values. That reading logic is fine. The build breaks because the using directives and enum member names point at things that have moved: models sit under BelmeRa.Model, and DALBase is pulled in with "using static DAL.DALBase". The sibling BLL files are already making that switch.

I'll map ONLOAD to OnLoad and ISGRIDFILLING to OnRefresh. I'll also update the comments that name them, so the documented container shape, such as [null, audit rows, null, null] for grid filling, still matches the code. The order and count of NextResult calls must stay exactly as they are. Other callers that pass these statuses, including the UI and other layers, probably need the same renames, and I still need to check them. A test should confirm that each status yields the same container layout as before: options only for OnLoad, audit rows in the second slot for OnRefresh, and new and old values in the last two slots otherwise.